Several army tests no longer match how the game behaves. The Sniper is now last in the base's line of soldiers, so switching forward from it reaches no one, and the switcher only responds once the camera has arrived at the soldier. Salvaging equipment now asks for confirmation first, the helmet sits under a different equipment group, and the workshop shows the salvaged counts. Recruiting now opens a popup that has to be collected. The tests should follow these flows and check what the player actually sees, so they keep guarding the army screens.

The soldier preview test opens the first soldier and checks the Sniper's stats and rank. Right now it taps switchForwardButton at once and expects the Commando's 108 health. That no longer holds. The Sniper stands last in the line of base soldiers and the Commando comes before it, so the step has to go backward. The switch also only works once the camera has reached the soldier. I will wait on Singleton<MilitaryBaseCameraManager>.Instance.CanNavigate before tapping switchBackwardButton, rather than adding a fixed delay that would be flaky. I will rename the test so it no longer promises "the next soldier". I will leave a short comment explaining the ordering, because the backward tap looks odd without it.

For salvaging, the test opens group "0003 GroupView", but the helmet is now found under "0001 GroupView". Tapping salvage no longer acts right away. A popup asks "Salvage this item? It will be gone for good." and the test has to tap PopupOptionSelection/redButton before the server changes. The cash local is taken but never used, so I will drop it.

The salvage assertion needs a fresh look. Salvaging the level‑1 helmet should leave four plain level‑0 helmets on the server rather than two, so I will assert 4. Checking the server alone says nothing about the screen. I will also wait until "x4" is shown and check the workshop text in order, "Level [ffffff]1[-]/5" then "x1" then "x4". That pins down that the workshop shows the helmets alongside the boots. The exact string depends on how the view lays these out, so I may need to adjust it after checking the rendered text.

For recruiting, the game now raises PopupRecruitedSoldiers after the draft. The test waits until that popup is on screen. It then checks that the popup shows the new soldier's class, taken from the last soldier on the server, so the test doesn't depend on which class was drawn at random. It taps collectButton and waits until the popup has closed. Otherwise a leftover modal could break later steps, and the test would not prove that collecting works. The existing checks on the soldier count and the spent draft card stay as they are.

Edge cases mostly come down to timing. Each wait on a server or screen condition goes through RunUntil or RunUntilShown with a description, so a failure names what was missing instead of hanging silently. No production code changes with these tests. They only need to follow the new flows.